The nested state type for the morale pop-up (LogicAdapter's OnMoralePopText state) cannot be used yet. Its text property and its awaiter field read and write through native field handles that are never set up. The type also has no way to be built around an existing native pointer. Accessing the morale text should work the same way it does for the other interop wrappers in the ReduxUI layer.

Right now, _OnMoralePopText_d__259 exposes accessors such as the documented text property. They rely on NativeFieldInfoPtr_text and, probably, NativeFieldInfoPtr___u__1. Neither handle is declared or filled in this part of the type, and the class pointer in Il2CppClassPointerStore for this nested type is never resolved either. I'll add a static constructor. It looks up the nested type "<OnMoralePopText>d__259" under LogicAdapter's class pointer and calls il2cpp_runtime_class_init. Then it resolves the "text" and "<>u__1" fields by those exact native names. I'll also add a constructor that takes an IntPtr and passes it to the base. Wrappers are made around existing native instances, so this pointer constructor is needed.

The other wrappers in the project fill their handles in two ways: some use field initializers, others a static constructor. For a nested type, the class pointer has to be resolved before any field lookup. A static constructor that does the resolution first makes that order explicit, the same way WebUI_CoreUI1's display class does it. A test should confirm that the class pointer is non-zero and that reading text gives back the native string as a managed copy.